Job 19 (settings reset) has no end-to-end test. A user can choose Settings > 初期化, confirm it, and expect every setting to return to its default and the program to restart. Nothing checks that the reset actually reaches the stored user settings, or that the program comes back up afterwards. A regression in either would go unnoticed. I want a desktop test that drives the real program through the reset and checks both the restart and the stored values.

Today the desktop-level tests start the built program under mono, look for window titles in the output of xwininfo, and send keys with xdotool. That code lives in a private WindowShown helper in one test class, and that class also hand-builds the process start and the exit keystrokes. A second test needs the same pieces: start the program, wait for a title, type keys, and exit through File > Exit with its confirmation. So I'm moving them into a shared static Desktop class with Start, Shown, Type and Exit, and switching the existing start-and-exit test over to it rather than copying the code again. The key delays become one second, because the settings menu needs time to open.

The test first needs a setting that differs from its default. I start the program on an empty project, press Alt+O then B to turn BackupMode on, and exit. Then I read the newest user.config under LocalApplicationData/SSChanEdit and expect BackupMode to be True. On a second start I press Alt+O then R, accept 最終確認, and accept 初期化完了. The restart is the tricky part. It is a new process, not the one I hold, so I wait for the untitled window to come back by its title. Then I exit that one too. Last, I read the newest user.config again and expect False. I pick the newest file by write time because the program's version folder may differ between runs.